Every read of an unsigned 32-bit property value leaks a 4-byte native copy, so repeatedly viewing properties in the editor steadily leaks native memory. Reads should release their temporary copy once the value is obtained. The signed 32-bit and 16-bit getters leak the same way.

Right now the getter allocates a 4-byte copy with NativeModule.New before calling into native code. If an exception occurs, the catch path cleans up and rethrows. On the normal path it returns *pu32Result and never frees pu32Copy, so every successful read leaks 4 bytes. The fix is to dereference into a local, call NativeModule.Delete on pu32Copy, and then return the local. The order matters because pu32Result probably points into the copy. I am not using a finally block, because the catch path probably already deletes the copy and a finally would free it twice. The existing comment gets updated too.

The signed 32-bit, unsigned 16-bit and signed 16-bit getters need the same change. A test should check that a block freed just before a read is handed out again after the read. That shows the read gave its copy back, and it should cover the "Material" property as the unsigned case.